The local (offline) server's gacha always says it succeeded. It reports a fixed 10 as the resource left, charges nothing, and hands back a one-off random monster that never reaches the player's monster box. So the gacha screen cannot be played offline. A pull should cost what the game's master data says for that gacha type: gold for the friend gacha, diamonds for the paid ones, and a gacha ticket for the ticket gacha. It should fail when the box is full or the player cannot pay, and on success it should add the new monster to the player's data. The reply should report how much of the paid resource is left.

Today the Gacha handler builds a Tenant inline. It takes a random name and a random skin, uses weapon index 1, sets fixed performance, attack and defence, and uses rarity index 1. It then answers with Result.Success, request.type and a hard-coded 10. No user state is read or written. Other local handlers now work against the running player through LocalData.User: the user data request returns it, fusion spends gold and edits user.tenats, and quest battles spend stamina. The gacha should follow the same pattern.

I plan to take a ref to LocalData.User and find the master gacha entry whose type matches request.type. What the player holds depends on the type. For the ticket type (the enum member is spelled GahcaTicket, which is odd, but I have to match it) it is the GachaTicket item count. Otherwise resType decides between gold and diamonds. The order of checks matters. A full box (tenats.Length >= maxTenant) gives NotSpace before any cost check. A cost below 1 or a holding below the cost gives NotEnoughResources. The cost check also covers a type with no master entry, because Array.Find probably returns a default with zero cost, so such a request cannot be free. On failure I answer with the current holding and an empty Tenant, and I touch nothing.

On success I subtract the cost from the right place, build the tenant through shared creation logic rather than the ad-hoc inline Unit, and append it to user.tenats. The friend gacha uses rarity index 0 and every other type uses index 1. The reply reports the holding minus the cost. Tests should check each of the three outcomes, and that NotSpace wins when the box is full even if the player cannot pay. They should also check that only the matching resource or the ticket count drops, by exactly resCost. A successful pull should grow the box by one with the returned tenant, and the reported remainder should equal what is now stored.